Relation sync goes wrong when the relation's parent is a file rather than a part. When a new generation is created without a new revision, the part's node takes it over even in the document-structure case, where the file node is the one whose object was versioned. When a new revision is created, the list of newly created objects gets the part node's old object instead of the new generation. Relations whose item has no file node also crash with a NullReferenceException. The right node should be updated, the new generation should be recorded in every case, and a missing file node should be tolerated.

The relation action takes `ParentPdmObj` from the part node for a BOM relation and from `_FilePdmNode` otherwise. The versioning block ignores that choice. When `CreateNewVersion` and versioning are on, it calls `CreateNewGeneration(true)`. If no new revision results, it always does `_PartPdmNode.ReplacePdmObject`. So for a document-structure relation the part node receives the file's new generation, and the file node keeps the stale one. After that it adds `_PartPdmNode.GetPdmObject()` to `_NewlyCreatedPdmObjs`. In the new-revision branch the existing comment admits this is still the part node's previous object, so the new generation is never registered.

I'll choose the parent node the same way `ParentPdmObj` is chosen: `IsBOM() ? _PartPdmNode : _FilePdmNode`. The in-place replacement goes through that node, and I add `NewPdmObj` itself to the list. One thing I'm unsure of is whether `ReplacePdmObject(ref ...)` can change the reference. If it does, `NewPdmObj` afterwards is what the node holds, which is still the right thing to record. I'm not adding a separate branch for each node type, because that would repeat the BOM decision a second time and the two copies could drift apart.

`_FilePdmNode` can be null, probably for items that carry no document. Two places dereference it with no check. One is the standard-part path that calls `ExpandExistingDocument(_PartPdmNode)`. The other is the constructor's cosmetic `XmlTag = "auxFilePdmNodeForSync"`. I'll guard both, and I'll move the "expanding for it" user message inside the guard so it isn't printed when nothing is expanded. The block after the standard-part path is meant to be skipped once expansion moves the file node out of NOT_IN_PDM. I still need to check that it handles a null file node as well. Related work elsewhere changes `NodeForSync` to keep `PdmNodeObj`, guards a missing "o" element, compares main classes for the instance name, and deletes the old relation only after the new one exists. These fit with this change but are separate fixes.

Tests should cover four cases. First, a document-structure relation whose parent needs a new generation without a new revision: the file node holds the new generation and the part node is unchanged. Second, the same case with a new revision: `_NewlyCreatedPdmObjs` contains the new generation and not the old object. Third, the BOM case still updates the part node. Fourth, a standard part with no file node runs without throwing.